In the dressup scene, the character's task reaction never plays for the task's target. The check compares the clicked item's id, but the task stores its target as a category id. The target should get its shoe or like pose, even during the cooldown, so the task feels responsive.

Right now the target check in the click handler compares button.DressupItemData.id against _targetDressId. The task's target, though, is the category id, which I already have in the handler as dressPartId (parentHolder.id). It is the same value passed to DressupTools.UseItem. The two ids never match, so the target pose never plays. I'll compare dressPartId instead. Matching on an item-id prefix or parsing an index would guess at a format the task doesn't use. I'll leave the pose choice alone. It still checks whether the item id contains "shoes".

The makeup hair handler has the same mismatch, so it gets the matching fix: compare against the category name, using the makeup task type. A test should click any item in the target category and check that the like or shoe pose plays during the cooldown. It should also check that items in other categories don't trigger it, and that a null or empty target skips the branch.